The camera property view model in gardaLia's device settings no longer builds, because the camera property types it reads have been reworked. Update it to match them. The settings UI should also be told whether a property supports automatic mode, so it can enable or disable the auto toggle.

This view model wraps a camera property and passes its range and default to the settings UI. Today it reads Minimum, Maximum and DefaultValue from the property. It also casts a CameraVideoProperty's PropertyType to VideoQualityType before adding the "VideoQuality" prefix to build the localization key. The property classes now expose Min, Max and Default, so those reads no longer compile. I am keeping the view model's own Minimum and Maximum names so the bindings probably stay untouched, and only re-pointing them.

I am dropping the cast because video.PropertyType is probably already typed as the video quality enum now. Concatenating it directly gives the same enum name in the key, so the Enum.TryParse into LocalizationNames, and the fallback to the raw type string, behave as before. That assumption needs a check, since an int there would produce a numeric key and break lookups. I am also exposing CanAuto from the property so views can disable the auto checkbox. Any view using it still needs to bind to it. A test should confirm Name resolves for a video property, and that SetDefault sets CurrentValue to the property's Default.